The two booleans that classify jump instructions in the ladder-building routine carry unclear names (isYobol, isNoYobol) that say nothing about what they test. Anyone reading or changing the jump handling has to work out their meaning from the comparisons. Rename them so each one plainly says which mnemonic or mnemonics it matches, with no change in behaviour.

Right now isYobol is true only when the mnemonic is "JMN", and isNoYobol is true when the mnemonic is "JMN" or "JMY", so it really means "this is any jump". The names hide that, and the "No" in isNoYobol even suggests the opposite of what it is. The flags decide whether a destination is looked up and a reference added, whether a vertical line is drawn back from startrow when the label after the jump is not referred to, and, after the temps loop, whether startcol and row are reset to the saved position. I am renaming them isJmn and isJump. Each name now states the test it stands for, and isJump reads correctly both as the outer gate and as the superset of isJmn.

This is a rename only. The conditions, the order of evaluation and the branches all stay the same. Since both variables are locals, every use lives inside this method, and the compiler will flag any use I miss. No test is needed beyond confirming that ladder output for programs with JMN and JMY is unchanged.